Two entries in this comma-separated list sit in the wrong relative order. Code that reads the list probably depends on each entry's position, so it can pick up the wrong entry. The entries should appear in the expected order, with their text unchanged.

The list is one long string built by joining literals, each ending in a comma, inside namespace SOFT. Two neighbouring entries are out of sequence: the one containing "fprlswtf" comes before the one containing "lsewtri", and it should come after it. Consumers probably split the string on commas and use entries by index, so any index-based lookup or pairing with another ordered list is off by one for these two slots. The simplest fix is to swap the two literals in place. I won't change each consumer to search for an entry instead, because that spreads the change further, and other positional users probably still assume the order.

Each literal keeps its own trailing comma, so the separators stay intact and the entry count does not change. Nothing is duplicated or dropped. No other file changes with this one, so any parallel list or indexed lookup that should line up with these positions still needs a check to confirm it agrees. A test should split the string and pin down the total count and the exact order of these two entries relative to their neighbours.